The report loader mixes two ways of naming framework types. At the top it sets up lowercase aliases for several System namespaces, and some lines use those aliases while others spell out the full System names. A reader cannot tell at a glance whether "system" or "io" means the framework or something local to the project. The wanted outcome is a file that uses one consistent, fully qualified form for framework types. No aliases should remain, and the loading, file checks and warning dialogs should behave exactly as they do now.

Right now the file opens with four using-alias directives: system for System, data for System.Data, draw for System.Drawing and io for System.IO. The class body uses them unevenly. Each of the four report loaders builds its path from the executing assembly's folder, checks File.Exists, reads lines with a StreamReader, and shows a MessageBox with an Exclamation icon when the file is missing or reading throws. These methods and their catch blocks reach the framework through system.Windows.Forms, system.Reflection and io.Path. A few lines in the same methods already write System.IO.Path.GetDirectoryName directly, next to io.File.Exists, and System.Collections.ArrayList is always written in full. Nothing is broken, but the mix makes each line harder to read and suggests the two forms might mean different things.

The cause is just the aliases themselves. A lowercase system that differs from System only in case is easy to misread, and it is unclear why these aliases were chosen. Since the file already uses full names in places, the simplest consistent choice is to drop every alias and write System.IO, System.Reflection and System.Windows.Forms in full everywhere. I could instead add normal using directives such as using System.IO and shorten names to Path or MessageBox. I prefer not to here. The rest of the file already leans on fully qualified names. Names like Form and Path could also start to collide with members or types in scope; the class has a Form property, for one. Full qualification keeps the meaning exact without changing how any name resolves.

This should not change behavior at all. Every use of system.X becomes System.X and every io.X becomes System.IO.X, so the resolved types and overloads stay the same. The path building keeps its three shapes. The assembly report uses Path.Combine. The bolt and weld reports append a fixed suffix, and the part report concatenates a fixed piece and the file name. Each message keeps the same localized pieces, caption, buttons and icon. The part report's missing-file warning still goes through ShowMessage. The assembly report still marshals through Form.Invoke with a MethodInvoker cast, or calls DoEvents, before it shows its box.

ShowMessage and MessageBoxDelegate both have a default parameter value of MessageBoxIcon.Asterisk. I need to rewrite it the same way in both. The delegate comment says the signatures must match exactly, and Invoke passes four arguments in order. The data and draw aliases are probably unused in this file. Removing them is only correct if nothing else still refers to them, so I need to search the whole file for any remaining data., draw., io. or system. prefix first. A stray one would stop the build. I also want to confirm that nothing in the project declares a type or namespace called System at a level that would shadow the framework one. If something did, the full names would need global:: in front.

Nothing outside the file depends on these aliases, because using-aliases only apply within their own file. No callers need to change. The remaining work is to sweep the parts of the class I am not editing directly, such as the Apply*Header methods and the row parsing, for any other alias use.

Since this is a pure renaming, the main check is that the project compiles with no unresolved names. Beyond that, a test should pin the observable behavior. Each loader, given a missing file, clears the columns and resets the header to its default type. Given a readable file, it produces the same columns as before. Any test of the message text should check that the path shown still matches the path each loader builds today.